When an asynchronous URL download fails with a WebException, or when reading the response stream fails with an I/O or disposed-object error, anything waiting for the download to finish hangs. It only returns if the download is aborted. Failed downloads should complete the wait promptly and free their network resources.

The streamer signals `mre` only on normal completion. In the response callback, a WebException raises `ErrorOccurred` and then returns without setting `mre`. In `ReadCallback` the same happens, and the stream and response stay open. An IOException or ObjectDisposedException from the read is not caught there at all, so the waiter blocks until the download is aborted. Another file's comment says this outright: on a WebException the event is never set, so Wait returns only if Abort is called. The same pattern appears in two other downloaders, and they need the same fix.

In the response callback the stream and response were probably never obtained, so setting `mre` after raising the error is enough. In the read path I'll add a small `Release` helper. It closes `stream` and `response` when they are non-null and then sets `mre`. I'll call it from the WebException handler and from new IOException and ObjectDisposedException handlers. The event must be set after the error handler runs, so a caller that wakes up sees the error first. Tests should check that Wait returns after a failure in the response callback and after a failure in the read, including a read on a stream that has already been disposed.